On the call screen, the services list for the selected location does not work as a dispatcher expects. Nothing lists the location's services with their icons. Ticking or unticking a service is not recorded. The call's task text does not follow what was picked. Services already picked for the call should keep their ticks when the list is rebuilt. Unticking the main service should fall back to another picked one. Ticks set while the screen loads must not count as dispatcher choices.

Separately, the change-handlers for the memo and event-log boxes are never connected to those boxes.

Today the form has empty `txtMem_TextChanged` and `txtEventLog_TextChanged` subs with no `Handles` clause, so nothing ever calls them. I'll connect them to their boxes so they behave like the other handlers. Their bodies stay empty, so this changes no behaviour yet. The larger gap is the services list, `lvServices`. The form has the state for picked services: the `Services_Checked` flag array, the `Selected_Services` list, `Selected_Header_Service`, and `Screen_Detail.Current_Task` with `Get_Task_Short()`. Probably nothing fills the list from `Selected_Location.Services` or keeps that state in step with the ticks, so the task text never reflects the choice.

I'll build the list from the selected location, one item per service. Each item shows `Serv.Title` with the icon from `getIconID`, and its `Tag` holds the service ID, because the ID is what the flag array and the lists key on. If no location is selected, the list is just cleared. When a service's flag is already set, its item is ticked again, so rebuilding the list keeps the dispatcher's picks. The flag array may be shorter than the largest ID, so every index into it first checks `ID >= 0` and `ID <= GetUpperBound(0)`. An ID outside that range just doesn't get a flag instead of throwing.

Checking a service happens in one place, keyed by the service object. It sets the flag, adds the service to `Selected_Services` only if it is not already there, makes it the header service, and recomputes the task. A second entry point takes an ID, looks the service up in the current location and hands it on. It does nothing when no location is selected or the ID is not found. Unchecking works by ID. It clears the flag and removes every matching entry from `Selected_Services`. If the removed service was the header, or there was no header, the header becomes the first remaining selection, or nothing when the list is empty. Then the task is recomputed.

For the tick event, setting `itm.Checked` while rebuilding the list also raises `ItemChecked`. If that were treated as a dispatcher action, it would re-enter the selection logic during load and move the header service. I could add a "loading" flag, but it is simpler to act only when `lvServices` has focus, since a real click gives it focus. A focused tick goes to the existing `lvServices__Item_Check`, passing the item text, its checked state, `False` and the tag converted with `sInt`. I still need to confirm that this routine's parameters mean what I think and that it routes to the new check and uncheck code.

A test should show that switching location and back keeps the earlier ticks, and that ticking the same service twice lists it once. Unticking the header service should promote the first remaining one, and clear it when none remain. IDs beyond the flag array's bounds should not throw. Ticks applied during the rebuild should leave `Selected_Services` and the task untouched.